vowelCount misses uppercase vowels, so "AEIOU" counts as 0, and reverseString flips the halves of surrogate pairs, so emoji and other non-BMP characters come back broken. Vowels should count in either case, and reversal should keep such characters whole.

Right now vowelCount compares each char of its argument against lowercase 'a', 'e', 'i', 'o', 'u' only, so any capital vowel is skipped. Rather than doubling every comparison with an uppercase branch, I can lowercase the whole input once with ToLowerInvariant before the loop and leave the existing checks alone. Invariant casing avoids culture-specific surprises. A null argument still throws, just on the ToLowerInvariant call now instead of on Length, so that comment needs adjusting. "y" stays uncounted.

reverseString walks input backwards one UTF-16 unit at a time, appending each to output, which leaves a low surrogate ahead of its high surrogate. I will check char.IsSurrogatePair on input[i - 1] and input[i], guarded by i > 0, and if they form a pair, step i back and append the high then low unit in their original order. Lone surrogates still go through one unit at a time. The quadratic string concatenation stays as is. Tests should cover "AEIOU", mixed case, and an emoji inside a string, which should reverse to a valid pair.